The API controllers no longer compile. The request contracts and the domain commands now use separate DeviceType enums, so request values cannot be handed to PairFamilyMemberCommand and RegisterPatientCommand directly. The V3 app pairing and patient registration endpoints need to build again and keep sending the same device type.

In the V3 apps controller, both the pair-family-member action and the register-patient action pass request.DeviceType straight into the command constructor. The request model's DeviceType is now probably a contract-side enum rather than the domain type in SeldeZo.Domain.Apps.Models.Enums. C# has no implicit conversion between two enums, so both calls fail to compile. The same break shows up in the V2 and Mobile V1 controllers. There, identifier types and error-code generics need the same handling.

I am using an explicit cast to SeldeZo.Domain.Apps.Models.Enums.DeviceType, fully qualified so it cannot clash with the contract's DeviceType name. This is the same pattern the other controllers use. An AutoMapper mapping is possible because the codebase already uses mapper, but it is heavier for a single scalar field. The cast relies on the two enums sharing underlying values. I still need to check that ANDROID and the other members line up numerically, because a mismatch would quietly store the wrong device type. A test should send each contract DeviceType value and assert that the command receives the matching domain value.